The obsolete-forwarding stub for Bee.DotNet.DeployableFile ends its Obsolete message with a pointless concatenation of an empty string literal. This is noise, and analyzers may flag it. The message text and the compile-error behaviour must stay exactly as they are now.

The stub class DeployableFile in Bee.DotNet carries an Obsolete attribute with error set to true, so any use fails to compile. The message names the new location, Bee.Core.DeployableFile, and includes the "(UnityUpgradable) -> [Bee.Core] Bee.Core." marker that the updater probably parses. The message is built from constant pieces joined with nameof(DeployableFile), and the final piece is an empty string literal. That piece adds no characters. It only looks like leftover from a template and could draw a redundant-concatenation warning.

I am dropping the trailing empty string and touching nothing else. The resulting constant is character-for-character the same, so the upgrader marker and the compile error are unaffected. Rewriting the message as an interpolated string is an option, but it would change more than needed. A test, if any exists, should check that the ObsoleteAttribute message equals the full expected text and that IsError is true.